The WaterStoneSkill code is hard to read because its local variables have meaningless names. The list of opposing units is called `agaogaUnit`, and the damage and slow calculations use `num` and `num2`. A reader has to trace each expression to work out what it holds. The same pattern appears across the other skill classes (fire/water, fire/stone, final, water/fire). I want these locals renamed to say what they hold, so the damage-stacking and slow-stacking logic can be read at a glance. Gameplay behaviour must stay exactly as it is today.

Right now WaterStoneSkill gets the opposing units from `UnitManager.GetAgainstUnit` and keeps them in a local called `agaogaUnit`. It loops over them, applies the computed damage, and gives each one a `DecreaseSpeedBuff`. `CaculateDemage` adds up one per-stack value for each of `count` stacks. That value is the base attack plus the level-up bonus, scaled by the caster's `attackParam` when there is a caster. The sum is kept in `num`, and each stack's value in `num2`. `CaculateDecreaseSpeedValue` puts the level-adjusted slow fraction in `num` and returns `Mathf.Pow(1f - num, count)`. Nothing here is broken. The trouble is that the names hide the intent. `num2` is really one stack's damage, and `num` is the total or the slow fraction depending on the method.

I will rename `agaogaUnit` to `againstUnits`, so it matches `GetAgainstUnit`. In the damage method I will use `demage` for the total and `stackDemage` for each stack's value. In the slow method, `num` becomes `decreaseSpeed`. I am keeping the project's existing "demage" spelling on purpose, so the new names match `DemageUtil` and the `CaculateDemage` method names rather than adding a second spelling. The sibling skills have the same structure, so they get the same vocabulary: FireWaterSkill, FireStoneSkill, FinalSkill and WaterFireSkill all use `againstUnits`, `demage` and `stackDemage`. Where a loop has its own meaning, it gets a specific name, such as `demageRatio` for the falloff factor, `lastTime` for the duration, and `splashUnits` for the splash targets. I could pull the repeated stacking loop into a shared helper, but that changes structure and risks altering the null-caster handling. FinalSkill, for example, scales by `attackParam` without a null check. This pass is names only.

Every rename is local to its method, so nothing outside has to change. The only thing to check is that no new name clashes with a field or a loop variable. Existing tests, or a quick check, should confirm unchanged numbers. Those are the per-stack damage sums with and without a caster, the compounded slow factor `Mathf.Pow(1 - decreaseSpeed, count)` across stack counts, and the set of units hit.